Several local variables in the controller mod carry names that say nothing about what they hold, or that point the reader the wrong way. Examples are `buy` and `close` in the input-swallow check, `line0` and `take0` in the prompt filter, and `where`, `wasButton` and `which` in the key-map label lookups. Anyone reading this code has to rebuild the meaning of each line from scratch, and that makes later fixes risky. The wanted outcome is the same behaviour with local names that describe what each value is. It should be a pure readability cleanup with no change in what players see.

In `Swallow`, two booleans named `buy` and `close` record whether the input name belongs to the right trigger or attack group, or to the A or jump group. The names seem to describe shop actions, not buttons, and that misleads the reader. The comment just below says the trigger and attack inputs belong to the trigger and that A and jump belong to the A button. So I am renaming them `onTrigger` and `onA`, which match the `rtHeld` and `rtFreeFrame` and the `aHeld` and `aFreeFrame` state they select between. The ternary keeps its exact shape. Any other name still falls through to false because `onA` is false.

In the prompt-filtering loop, the loop variable is `line0` and the match flag is `take0`. The trailing zero adds nothing. `take0` is also easy to mix up with the nearby `take` translation string, which is one of the matched texts. I am renaming them `line` and `prompt`, because the flag decides whether the line is the open prompt. Every use inside the loop has to move with it: the Contains checks, the `if`, and the final `kept.Append(line)`. The conditions stay character for character the same. That covers the "+" exclusion, the length guards that stop an empty translation from matching every line, and the "$" prefix skips. If nothing matches, the original text is still returned as it is.

The same kind of cleanup goes into the companion files. There, `fell` and `rsFell` become `bDown` and `rsDown`. In `MapLabel` and `MapButton`, `where`, `wasButton` and `which` become `entryField`, `entry` and `prop`, and in the craft hints the font-source labels become `like` and `averia`. The other callers of these helpers still need checking, but locals don't leak, so no signatures change.

Since the behaviour should be identical, a test should pin down the current behaviour of `Swallow`. JoyRTrigger, JoyAttack and JoySecondaryAttack should be swallowed while the trigger is held or on `rtFreeFrame`. JoyButtonA and JoyJump should be swallowed while A is held or on `aFreeFrame`. An unrelated name should never be swallowed. For the filter, a test should check that the first matching line is kept once and that lines containing "+" survive.